The profile tests cover changing the name in its pop-up, but they never check the self-introduction comment. Nothing confirms that a comment up to forty characters is accepted, that a longer one is refused, or that a blank comment is refused. I want tests that pin these limits so a regression cannot slip through unnoticed.

The profile test class already checks that a changed name reaches the server and shows on the profile. A theory drives the first-name and nick-name text boxes and asserts whether the pop-up's button is enabled. The comment pop-up, ChangeSelfintroductionPopUp, has no such coverage. I want a parallel theory so its limits are written down as tests. I also want to widen the class summary to mention the name and comment limits.

The new theory signs in, opens the dialog, and fills its "TextBox" input with a repeated letter of a given length. It then submits the input and asserts whether "ChangeButton" is enabled. The cases are forty letters (enabled), forty-one (disabled), and three spaces (disabled). Together they pin the exact upper bound and show that whitespace-only text does not count as a comment. Calling Submit, rather than only setting value, is probably what triggers the pop-up's validation. That still needs a look, along with the part names "TextBox" and "ChangeButton", so the test exercises real behaviour.